Several public members on the main app object carry misspelled names. Examples are UpdataWall, popUpMessasge, getFloorSetImg (lower-case, unlike its neighbours), ZSrotList, lifeRyhthm_ and finadata_, and constants such as PINCH_SACLE_PADDING and DEFUALT_FONT_SIZE. The typos make the code hard to search and read, and they invite new code to copy the wrong spelling. The names should be corrected across the project, with every caller following, and no change in behaviour.

In this file, the room-adding flow calls this.ap_.UpdataWall() after placing the new room. It queues a pop-up through ExeFixedEvent(this.ap_.popUpMessasge, 1). The temporary room preview draws floor pieces via this.ap_.getFloorSetImg().GetImg(3). All three names are misspelled or inconsistently cased on the app class. UpdataWall should be UpdateWall. popUpMessasge should be popUpMessage. getFloorSetImg is the only lower-case method among PascalCase siblings such as DrawOneRoom and CheckExeEvent.

I'm renaming at the definitions and updating every call site in one pass rather than adding forwarding aliases. Aliases would leave two spellings alive and defeat the point. These are public fields and methods, so any caller I miss will fail to compile. That makes the compiler my main check. I still need to sweep other files that read popUpMessasge: the game scene processes and removes pop-ups, and the drawing form renders the first one. The same goes for files that call getFloorSetImg, including the plan-execution window.

The same cleanup covers the other typos on the app class and on related classes: ZSrotList and ZSrotListClear, lifeRyhthm_, finadata_, PINCH_SACLE_PADDING, forcusCameraFlag_, commnadListStr, addUseNum and winningRoolFlag_. Comments that mention the old names should follow too. Nothing should change behaviour. The file needs no new unit test. A clean build plus a quick manual check is enough: add a room, then confirm that walls and humans update, the pop-up message appears, and the preview draws.